Movement phases need a set of group operations on a stack of units, and UnitStack lacks them today. They must filter out units that never move, split helicopters from the other units, find the aircraft that have to fly back to base, and clear bombing flags, modifiers or spent moves across a whole stack. Without these, every phase repeats the same loops over units.

UnitStack already offers filters such as withoutDead, and each one returns a new UnitStack built from a Where over units. The new movement code needs more of this. Unit is gaining isFixed, isBombing, ResetMove(bool) and movement points with a leader boost, and the phases have to act on whole stacks. So I am adding filters in the same style: withoutFixed, helicopters and withoutHelicopters, split on UnitRoleType.Helicopter. I am also adding bulk setters that loop over units: setBombing, resetMove and RemoveModifiers. A stack-level API keeps the phase code short and matches how withoutDead is used. The phases could do these loops inline, but that would repeat them in every phase.

The tricky piece is unitsReturningToBase, a property limited to air-domain units. Such a unit qualifies when it has the ForceReturnToBase modifier effect, or when it is not safely on a land region its side owns. I am writing that condition so it short-circuits on a null region, a non-Land domain or a null nationSide before it calls owns(u), so none of those can throw. resetMove passes false on purpose: a second move grants no leader boost again. Tests should cover an aircraft over sea, over enemy land, and over its side's land with and without ForceReturnToBase, plus a region with no nationSide.